Across the TeldaVik forms, numeric code is cluttered with conversions that do nothing: wrapping values that are already doubles in Convert.ToDouble, multiplying by 1, converting strings that are already strings, and holding temporaries that are never used. Strip that noise without changing any computed value, so the arithmetic is easier to read and check.

In this file the display-conversion code computes multip as 1 times Convert.ToDouble of Math.Pow(10, -cleanupValue(...)). Math.Pow already returns a double, so both the conversion and the multiplication by 1 do nothing. The same holds for the table row value, where Math.Pow(10, reg.Item5) is wrapped in Convert.ToDouble before being multiplied by usedmultip and the cleaned register value. I drop the wrappers and keep the operand order. Because these are double operations, leaving out the factor of 1 and the identity conversion gives identical results. The edge case the comment describes, cleanupValue returning -1 and giving a factor of 10, also behaves as before.

The other forms get the same cleanup: redundant ToString and ToInt32 calls, a local that is only a copy of value, an unused GetPortNames array, and the temporary STX variables. One case needs care. The decPlaces.Value calls go straight into Math.Pow and setRegisterValue with no conversion. That compiles only if the implicit conversions exist, so I still need to check its declared type. A test should take a few register values, including -1 and a typical 2 decimal places, and assert that the factors and row values are unchanged.